The queue-sync method takes a parameter called `serverIp`, but callers actually pass a full base URL read from the `MensajeroBaseUrl` preference, with the API path appended to it. The misleading name invites bugs, such as someone passing a bare IP. Rename it so the name says what it holds. Behavior should stay the same.

`SincronizarColaAsync` takes a string named `serverIp` and builds the delivery URL by prefixing it directly to `/api/mensajerosapi/entregar`. There is no scheme or port handling, so what it really expects is a full base URL. The background service that calls it reads that value from the `MensajeroBaseUrl` preference and also names its local `serverIp`. I want the parameter renamed to `serverBaseUrl` so nobody is tempted to hand it a bare address. Positional callers don't break, but any caller using a named argument has to change, so I still need to check call sites.

This is purely a naming change. URL construction, the 10-second timeout, and the per-item loop over the queue stay exactly as they are. For consistency I'm renaming the matching locals in the Android service's GPS, pedidos, and sync blocks, plus a few cryptic locals (`vfDe`, `aa`, `viewClient`). Existing behavior should hold, and a test only needs to confirm the composed URL is unchanged.